When an external data space definition has enough tokens but its first token is not a recognised keyword, the parser still reports success with no command text set. It should report failure, so callers never go on to run an empty command.

Right now the method builds CommandText in an if/else-if chain keyed on values[0]. Each branch concatenates a small SQL batch from values[1] through values[3]. After the chain it returns true unconditionally. So if more than three tokens are supplied but the first one matches none of the keywords, the method claims success while CommandText stays unset, and whatever consumes the result probably fails later with a less useful error. The simplest fix is to close the chain with a final else that returns false. The trailing return true is then reached only after a branch has assigned CommandText.

I prefer this to checking CommandText for null afterwards, because that check could be fooled by a value left over from an earlier call. I'll leave the matching branches and their query text alone and update the comment to match. Callers that treat false as a rejected definition still need a look. A test should cover three cases: an unknown keyword with enough tokens returns false, each known keyword still returns true with CommandText populated, and too few tokens behaves as before.